NestedGridEdgeProfileOverrideCollection, the managed wrapper for a grid assembly's or grid assembly style's array of edge profile overrides, has nothing behind it yet. It cannot read or edit the native list of its owner. I want the collection to reach the native array of whichever owner built it, whether assembly or style, and support count, get, add and remove-at. That way edge profile overrides can be inspected and edited from .NET like the sibling nested-grid collections.

This collection says it is "used by GridAssemblyStyle", and it is also built from GridAssembly. But the class has no field for either owner, and nothing here reaches the native edgeProfileOverrides() array. I need two owner references, m_pGa and m_pGaStyle, and only one of them is expected to be set, depending on which constructor ran. I also need small unsafe thunks on the internal Module1 partial class that call edgeProfileOverrides() on an AecDbGridAssemblyStyle or an AecDbGridAssembly and forward to length, at, append and removeAt. The sibling collections (edge, cell merge, division overrides) are getting the same shape, so I keep this one consistent with them: one thunk per operation per owner type. I don't put a single generic path in, because the two native owner types are distinct.

The names gtb through gti are unclear, but they fit into the same Module1 sequence the siblings use, so they must not clash with those siblings. The members that call these thunks still need a look: each one has to pick the style or the assembly pointer from whichever field is non-null. A test should check that Count, indexing, Add and RemoveAt give the same results through both owners. It should also check that Count is read from the native list on each call.